The boolean parameter `isAdd` on `FillLookUpMainStreet` and `GetListMainStreet` is misleading. It actually decides whether street names come back prefixed with their neighborhood name. Callers reading `isAdd` assume it concerns add mode. The parameter should be named for what it does, with no change in behavior.

`FillLookUpMainStreet` passes its bool straight to `da.GetListMainStreet`. In that method, a true value selects a query that joins `tblCadde` to `tblMahalle` and builds `Adi` as the neighborhood name, a dash, then the street name, ordered by `Adi`. So the flag controls the display text of each street. It says nothing about whether the caller is adding a record. The name `isAdd` probably reflects where it was first used, but it hides the real effect. I'll rename it to `withNeighborhoodName` in both methods and update the comment that describes passing it through. The `MahalleID` filter and the default of false stay as they are.

Positional callers keep compiling. Any caller that passes the argument by name (`isAdd:`) would break, so I still need to search for named uses. A test should confirm that a true value still gives combined "Mahalle - Cadde" names. It should also confirm that a positive `neighborhoodID` still keeps only streets whose `MahalleID` matches.